The lobby image scaling code carries redundant float casts on values that are already floats, which clutters the line and draws code-analysis warnings. I want the expression tidied so it reads cleanly, with the image still fitting both size limits and keeping its aspect exactly as before.

The method reads the image's sizeDelta into rectSize, which is a Vector2, so rectSize.x and rectSize.y are already floats. The ternary compares _maxWidth / rectSize.x against _maxHeight / rectSize.y without any cast. The chosen branch then casts rectSize.x and rectSize.y to float again before dividing. Those casts change nothing: each division already happens in float. They only add noise and make the two halves of the expression look different when they are the same operation. So I drop the casts and leave the comparison, the branch choice and the final sizeDelta assignment as they are.

I am not restructuring the expression, for example into Mathf.Min, in this step. The goal is a cleanup with no change in behaviour, and a smaller edit is easier to verify. A test should still pin the fit-inside-limits result. With limits that give the comment's example, a 2172x607 image should end up 1086x303.5 with its aspect ratio intact.